The learner home page's standard widget set should be the same whether a user gets the default layout or restores a page's default widgets. Today a blank page restored to defaults may not get the same widgets as the default layout, so learners end up with inconsistent home pages.

LearnerHomeController has two paths that should land on the same standard widgets. DefaultPageLayout builds the layout whose PageConfig.Widgets a learner sees by default. RestoreDefaultWidgets(pageId) repopulates a stored LearningSitePage, and LearnerHomeModel.GetWidgets reads that page back. If each path keeps its own list, the two can drift apart. So I want both to produce the same widget types in the same order: best-rated-on-demand, plans-in-progress, featured-plans, learning-activity, featured-events, new-on-demand, current-events, trending-on-demand, new-courses. The cleanest fix is probably one shared source that both paths read, though I still need to check how each builds its list today.

The test should pin down exactly that. It signs in an administrator and checks the default layout's widget types. Then it inserts a blank LearningSitePage with no widgets, calls RestoreDefaultWidgets on it, and reads the widgets back through GetWidgets. It asserts the same sequence in both cases, so order matters as well as membership. Starting from an empty page covers the case where nothing exists yet.